When several rush enemies die in the same frame, the rush only moves forward one step. The boss sequence can then stall or come in late, because the step that starts the next phase (including the camera change) is never reached. Every enemy that goes should count as its own step, even if some land a frame or two later. After the camera switches away from orthographic, the cursor should also come back on when the change is done and keep following the mouse in the new view. Today it is not clear that either one works.

RushController and EnmRushController both work out progress from the child count under the rush object. RushController adds one to progressCount when beforeChildCount is greater than myTra.childCount, then sets beforeChildCount to the current count. So a drop of two in one frame gives only one step, and the second enemy is lost for good. The fix I want lowers beforeChildCount by at most one each frame: Mathf.Max(beforeChildCount - 1, myTra.childCount). Each frame with a drop still counts one step, and the rest of a bigger drop is counted on the next frames. I prefer this to adding the full difference at once. It keeps the one-step-per-frame rule that the progress-triggered logic probably relies on, and two lost enemies still end up as two steps. If the count grows again, the Max still snaps up to the real count.

In BossTests I pin this down in two places. In the basic rush, I zero the hp of children 4 and 5 together. After 0.1 seconds progressCount must go from 1 to 3. For the old-style controller, I give enmData a third entry and enmProgress the values 0, 0, 7, so 7 children exist after 2.2 seconds. I set progressCount to 5, kill two enemies in one frame, and expect 7 within 0.1 seconds. Reaching 7 is what should start the camera change.

The change after that needs its own checks. Right after the step, the cursor sprite is hidden and the camera is no longer orthographic. After another 0.4 seconds the cursor renderer must be on again and the camera z must be near -450. A mouse placed at the screen point of world (1, 2, 0) must put the cursor there to within 0.01. The camera and cursor code that makes this hold is elsewhere and still needs a look.